Detectors built on the cron-scheduled passive detector config can only store and restore their cron schedule. A detector that needs its own settings has no clean place to save them, load them, reject bad stored values or pull them back into range. Operators also cannot tell which stored values they may edit, or what type and title each one has. Each detector should be able to do all of this without redoing the cron handling.

Today the read path first runs the base check and then takes CronScheduleKey from data.Data when it holds a non-blank value, and then it returns true. GetDetectorData asks the base for its data and writes the cron schedule back when one is set. A subclass with more settings would have to override both methods, remember to call the base, and copy the same plumbing in every detector. I would rather keep read and write in this class and give subclasses small virtual hooks. WriteExtraData adds values to the outgoing dictionary. ReadExtraData takes a nullable read-only dictionary and returns false to reject the data. Sanitize runs only after a successful read and clamps values into their allowed ranges. All three do nothing by default, so current detectors behave as before. For the edit screen I add GetDataDescriptions, which yields the cron entry as a ConfigValueDescription typed ConfigDataTypeEnum.Cron. Subclasses add their own entries on top of the base ones.

The read hook has to cope with a null dictionary. Note that the read path passes the class's Data rather than data?.Data, so I need to check that the two hold the same values at that point. Tests should cover a round trip of extra values through the get and read paths, a false from ReadExtraData making the read fail, Sanitize being applied after reading, and the cron description always being present.